Editing a spool through "Edit Spool" loses or mixes up data in two places. When several stock rows are picked for a part, each new job part should carry its own row's heat, certificate and batch, and each row should drop by the quantity taken. Today the rows are not kept apart. Copying a spool should bring over each weld's inspection, NDT results and both parts, not reset them. Jobs 104–106 and 111–114 (note save, surface test, part search, add and delete, copy, revision) also need one end-to-end test so these flows stay correct.

Adding parts from inventory works like this. Each picked inventory ID is filled into the same dataset inside a loop. The code builds a job part from the first row of the first table, then calls InventoryUpdate on that row with dblQty. Nothing clears the dataset between passes, so da.Fill probably appends each new record after the first. Rows(0) then stays the first picked record on every pass. The second part probably gets the first record's heat, and the first record is updated twice. dblQty is not worked out again inside the loop either, so every record is probably set to one value computed earlier. The fix is small. I clear the dataset before each Fill. Then, just before the update, I set dblQty to that row's InventoryQuantityOnHand minus dblCalcQty. This keeps the loop's shape and matches what its comment already promises, so I update the comment to say the quantity comes off each record's own stock.

Copying a spool reads each source weld and inserts it again under the new spool. In the argument positions that should carry inspection, NDT pass/DNC results and the part 1 and part 2 details, the copy passes hold, double-joint, PMI, QC and visual values. So the copied weld loses its inspection state, its NDT result and its part heat data. I will pass the source row's columns in those positions: WeldIsInspected, WeldInspectedDate, WeldNDTResultPass, WeldNDTResultDNC, then WeldPart1ID, the part 1 description, heat number and heat cert, and so on. I still need to check the insert routine's parameter order so each value lands in the right column. The comment above the loop changes to list what is now carried over. The existing DBNull behaviour stays: a null in a column that is read still throws before that weld is inserted. Passing the cells straight through could change where such a conversion fails, so I want to look at the parameter types.

The test runs the whole flow through the UI handlers. First it inserts two inventory rows for the arranged part, heats S5 (quantity 5) and S3 (quantity 3). On the spool edit form it sets the note and saves, and records lblMsg. It ticks the surface test row and searches "FLG", recording how many parts the combo holds. Then it adds quantity 2 from both picked rows, deletes the part whose certificate is CS5, copies the spool and revises the copy. The job form's handler opens Edit Spool on the first pass and exits when the form opens a second time. The message box handler answers Yes.

The assertions cover each bug. The save message reads "Spool saved" and one part matches the search. The spools are S1 rev 0, "Copy of S1" rev 0 and "Copy of S1" rev 1, all noted "Checked". One aSpoolTests row links the surface test to the original spool. Job part heats read H1 H2 S3, which proves that S3 got its own heat and that the CS5 part was the one deleted. Inventory ends at S5:3 and S3:1, which proves each row lost exactly 2. Finally the copied weld keeps W1, H1, CH1, BH1, H2, the report name RPT-1, and inspected and passed both true.

Some edges are worth noting. The search count is stored through the string list, so the assertion compares against "1". The ordering by InventoryID and by JobPartID depends on insertion order, which the arrangement fixes.

To follow which dialogs appear during these chained actions, I also add a trace line in the form-watching loop. It writes the type and caption of each newly seen visible form. It does not change how the handler is dispatched.